The code that loads the brand dictionary and the license text in this window uses confusing local names. The stream is called `custom` in both places, and the loaded ResourceDictionary is called `desc`, which sounds like a description. There is also a redundant cast to FrameworkElement on the Viewbox passed to the visual state manager. Readers have to stop and work out what each name refers to. I want clearer, conventional names and no needless cast, with behaviour unchanged so that branding and license display work exactly as they do now.

Right now the branding block opens brand.xaml from the application's base directory through a FileStream named `custom`. It parses that with XamlReader.Load into a ResourceDictionary named `desc` and merges it into this.Resources.MergedDictionaries. The license block reuses the name `custom` for a second FileStream over license.rtf and loads it into a TextRange covering TxtLicense's document as RTF. Neither name says what the variable holds. `desc` in particular suggests a string description, not a dictionary.

I'm renaming the streams to `fs` and the dictionary to `rd`. Short conventional names fit these tiny, tightly scoped using blocks. Each variable lives only a few lines, so longer descriptive names wouldn't add much. Separately, the call that moves the logo into its "White" state casts ImgLogoUserCtrl.Content to Viewbox and then again to FrameworkElement. Viewbox already derives from FrameworkElement, so the outer cast is redundant and I'll drop it. I'm keeping the `is Viewbox` guard and the Viewbox cast, since Content is typed as object.

These are purely local renames. Nothing outside the two try blocks refers to these variables, so nothing else should need to change. The exception flow stays as it is: a missing file or malformed XAML still lands in the catch, and the MergedDictionaries[0] assumption is untouched. There is no behaviour to test beyond a build and a smoke run. A brand file should still show the logo and link, a missing brand file should still skip them, and the license RTF should still appear.